Requests to the score server in the local-score handlers choose their operation by bare numbers: 23 fetches a single score, 11 submits one, 1 checks credentials, and 21, 22 and 24 fetch the different high-score lists. Nobody can tell which server operation a call performs without memorising these values. The handlers should name each operation in one shared place so the codes are readable and can't silently drift apart.

In this single-score handler, ReadSingleScore passes 23 to CommunicationHelper.PrepareRequest, WriteSingleScore passes 11, and the credential check, which sets GameType to "54" and sends a dummy SimpleScore, passes 1. HighScoreHttpHandler.ReadHighScores picks among 24, 22 and 21. It uses 24 when myInHighScores > 0, otherwise 22 when myScoresOnly is set, and 21 for the full list. The X-pl header that follows already uses Constants.PLATFORM, so Constants is the natural home for the operation codes as well. I'll add OP_GET_SINGLE_SCORE, OP_SINGLE_SCORE_SUBMIT, OP_CHECK_CREDENTIALS, OP_GET_HIGH_SCORES, OP_GET_MY_HIGH_SCORES and OP_GET_MY_IN_HIGH_SCORES there and keep the same numeric values.

Separate private constants in each handler would be simpler, but they would scatter the protocol table again. An enum would probably force a change to PrepareRequest's signature, which I'd rather not touch here. Plain integer constants leave PrepareRequest alone. The only risk is mapping a name to the wrong number, and that is easiest to get wrong in the nested conditional in ReadHighScores. A test should check that each constant equals its old literal. It should also check that each handler still builds a request for the same code, including all three branches of the high-score selection. Any other PrepareRequest callers with literal codes should probably be found and converted too.